When a color animation's target is collected more than once without including children, the same Graphic or SpriteRenderer ends up in the list twice. Each component should be listed only once, so the color animation does not handle it twice.

In ColorAnimData.GetItem, when isContainChild is false, the component is looked up with GetComponent and appended to uiGraphicList or spriteRendererLists whenever it exists. Nothing checks whether it is already there. Calling GetItem again for the same transform therefore adds a duplicate, and the animation probably processes that component twice. When isContainChild is true, the list is replaced wholesale with the helper's result, so this duplication does not come from that path. Whether the helper's own result can contain duplicates still needs a look.

The fix is to add a Contains check beside the existing null test, once for the Graphic branch and once for the SpriteRenderer branch, and to update the summary comment to say so. The lists are small, so a linear Contains is fine, and switching to a set would change the field types other code relies on. AnimationItemData.moveTypeList gets the same once-only treatment. A test should call GetItem twice on one transform and expect one entry.